The reward popup no longer builds against the reworked data manager, message box and skill grade code. It still looks up data rows by key alone, checks the old spelling of the message box "OK" confirmation, opens the shop with a shop-type value where a UI part is now expected, and uses grade names that no longer exist. The popup should show angel stone, item and buff rewards, offer "go to shop" and display skill grade and transcendence the same way as before, using the current interfaces. This matters because the popup appears after every reward.

Today the popup resolves each reward through `GetDataInfo<T>(key)` for skills, items and player buffs. The data manager is now organised per table: other code, such as the other-data after-load step, passes the table type next to the key, for example `fcE_DATAINFO_TYPE.Abnormal`, and reads `_data_list[(int)fcE_DATAINFO_TYPE.Mission]`. So every lookup here needs the matching table named. That means `Skill` for angel stones and for `UpdateAngelstoneRewardInfo`, `Item` for item rewards and `PlayerBuff` for the buff text. I keep the generic type and the table type matched at each call so a wrong pairing cannot slip in quietly.

The go-to-shop callback compares the answer with `fcE_MESSAGE_BOX_CONFIRM_TYPE.Ok`, and the enum member is now `OK`. The carat helper already checks `fcE_MESSAGE_BOX_CONFIRM_TYPE.OK`, so I follow that spelling. The callback then reserves the current scene and calls `ChangeScene(fcE_UI_TYPE.M_Shop, (int)fcE_USER_BASE_SHOP_TYPE.Basic)`. That second argument is a UI part, and a shop-type value was only being cast into it. The shop tab is chosen right afterwards by `p_shop_ui.ChangeScene(info._part)`, so the outer part carries no information. I pass `(int)fcE_UI_PART.None` instead. The carat helper opens the shop the same way, with no part and then the shop's own tab switch, so both entry points now agree. I leave the reservation call exactly as it is, so returning from the shop still goes back to the screen that was open.

For the skill grade, the old threshold `SRankMax` and the sprite index `SPlus` are gone. In the reworked grade enum the top normal grade is `SixStar`, and `Count` is the index used for the "beyond max" sprite. The check stays strict: only a grade above `SixStar` takes the special sprite. A grade equal to `SixStar` still goes through the ordinary branch, and the transcendence label shows `grade - SixStar`, so one step past the top shows "1". I should still confirm that the atlas has a sprite named "Grade" plus the integer value of `Count`. If that value does not match the old SPlus index, the icon will come up blank.

I considered a small wrapper in the popup that guesses the table from `T`. I am not doing that, because the rest of the project is moving to explicit table types and a second style would only cause confusion. I also keep the control flow unchanged. For example, the angel stone and item branches still return early when the lookup comes back null.

Other files that call the old `GetDataInfo` form, the old confirm spelling or the old grade names need the same treatment. The build will list those; this popup is only one of them.

A test should open the popup for an angel stone, an item and a buff-type item and check that the name, icon and buff value come out filled in. It should render grades at `SixStar` and at `SixStar + 2` and check the normal sprite first, then the `Count` sprite with the label "2". Finally, it should answer OK to the "GT_Go_Shop" prompt and check that the shop opens on `info._part`, with the previous scene reserved for the return trip.